The Oracle SQL MODEL clause builder writes its ordering option as a bare "Automatic" or the misspelled "Sequental", with no following "Order". Oracle expects AUTOMATIC ORDER or SEQUENTIAL ORDER, so generated MODEL queries that set an order type are wrong and fail. The keyword text needs correcting.

Today the switch on OrderType writes only the keyword "Automatic" or "Sequental" followed by a space. The first is missing the "Order" that Oracle's RULES syntax requires. The second also copies the misspelling from the enum member OracleSQLModelOrderType.Sequental into the output text. So the generated SQL is invalid whichever order type is set. I'll keep the enum name as it is, because renaming it would break callers. I'll only correct the emitted string to "Sequential" and append the "Order" keyword and a space in both cases. Emitting "Order" with its own WriteKeyword call keeps keyword casing and formatting the same as the rest of the builder.

The Engine's QueryBuilder has the same switch with the same bug, so I'll fix it in both places in the same way. The case where neither value is matched should still write nothing. Tests should check that Automatic renders "Automatic Order " and Sequental renders "Sequential Order ". They should also check the text that follows, such as the Iterate clause, and that it still lines up and is correctly spaced.